Tests that touch the save share one data folder for the whole run, so saved settings, passive stats and database rows leak from one test into the next. Today each test class cleans up for itself in its own way, or hides the problem behind throwaway level keys. Every test should start from an empty save without having to arrange that itself.

In this level-progress test, `levelKey` is a fresh GUID per instance so a row left behind by another test can't match. `Load` touches `PlayerStats.PassiveStatList` and then calls `RemoveAllPassiveStat`, probably so the list exists before it is cleared. The saved-progress case inserts a `LevelProgress` and deletes it in a `finally`. `MenuTests` and the level tests each repeat their own mix of `PlayerPrefs.DeleteAll` and `DeleteAll` on rows. The cause is shared: `EngineTest` uses one temporary persistentDataPath for the run, so the save file and `game.db` outlive each test. `LocalRepository.Instance` even reopens its connection when the path changes, which suggests per-test folders. I'd rather keep one path, open the repository once, and have the `EngineTest` constructor empty the save: PlayerPrefs, passive stats, and the `LevelProgress`, `AchievementProgress` and `Highscore` tables.

With that in place this file can use a plain fixed key, "Test Level", and drop the try/finally and the passive-stat reset from `Load`. The same per-class cleanup goes from the other suites. A test should pin down isolation. With `saved` false, no row should exist, so `isNewProgress` is true and both records are zero, even though another case inserted a row under the same key.